The include options for loading related tables now follow one consistent spelling across the data layer. The aggregated service list in this domain-layer class still uses the old spelling for "load everything", and it still imports namespaces that no longer fit or are no longer used, so the class no longer builds. Bring it in line with the unified include options and the current shape of the permission adapter. Every kind of service entry must still be loaded with all related tables, so the combined list and the view models built from it behave as before.

The method builds the combined service list one kind at a time. For each requested Leistungsart (time, expenses, material, lump sums, fee orders, fees and down payments) it calls the matching business component's Liefere and wraps each result in a VMLeistung. Every one of these seven calls asks for IncludeTabelle.Alle, meaning all related tables are loaded. That matters because the view model probably reads navigation properties such as the employee or project. The first three calls pass the caller's pFilterkriterien and the last four pass the local lFilterkriterien. That split is unrelated to this work, and I leave it exactly as it is.

The problem is that IncludeTabelle has been tidied up. Related call sites show the pattern. KeineIncludes and None both become KEINE, the employee flag is now Mitarbeiter instead of Benutzer, and the per-table values used in the revenue sums (Standard, Spesen) are replaced by KEINE. So the "everything" value is now ALLE, and Alle no longer resolves. One of the sibling files also changes the using for BerechtigungsAdapter from a namespace import to a static import. Probably BerechtigungsAdapter is now a class, and the include enumeration may be nested inside it. A plain namespace using of that name would then fail, which is why this file needs the static form too.

I could qualify each reference as BerechtigungsAdapter.IncludeTabelle.ALLE. Instead I follow the static import that sibling file already uses. That keeps the seven call sites short and consistent with the rest of the domain layer.

While I'm in the imports, I'll drop Daten.Common, Daten.Common.Interfaces, Daten.ProjektDaten and the two DomainLayer.Common namespaces (Logging and MultiMandant). As far as I can tell this class uses nothing from them, and some of them may no longer exist after the restructuring. I still need to confirm that no remaining identifier in the file depends on them. The compiler will tell me if one does, and I'd then import the specific namespace again rather than guess.

The value I choose is the important part. Elsewhere some callers switch to KEINE because they only sum amounts. This method feeds view models, so it has to stay at ALLE. Downgrading it would quietly leave navigation properties empty and change what the client sees. I also need to check that ALLE really covers every table the old Alle did, including the employee flag now called Mitarbeiter. In the time-entry Liefere, employees are reloaded only when that flag is set and no employee filter was given. If ALLE lacked Mitarbeiter, time entries without an employee filter would lose their employee data. Other files in the project probably still use the old names, and they need the same sweep before the solution builds.

For a test, I'd request all Leistungsarten for a project with at least one entry of each kind and no employee filter. The test should confirm that each VMLeistung has its related data filled in, especially the employee on time entries. It should also confirm that the number of results per kind matches what each Liefere returns. A second case should request only a subset of kinds and check that only those appear, so the membership checks stay pinned down.